The Item message contract in the AcierProtocol namespace cannot be serialized. Its properties (id, category, quality, level, guid, langKey, createdAt, stackSize, baseValue, templateName and the others) can only be set, never read. As a result, outgoing Item payloads come out empty or fail, and server code cannot inspect an item it has received. The class also does not properly meet the protobuf extension contract it relies on. Items should round-trip through protobuf-net with every field intact. Unset fields should start at the same defaults that their DefaultValue attributes declare, matching the other protocol classes being fixed alongside it.

Today every ProtoMember property on Item has a setter and no getter. Deserialization can push values into the backing fields, but protobuf-net has nothing to read when it writes the message back out. Nothing in our own code can read those properties either. The only readable member is the modifications collection, which has only a getter. The class keeps a private extensionObject field but never exposes it through IExtensible.GetExtensionObject, so the class probably does not meet that interface at all. Sibling classes such as Assassin and the error and loot messages have the same setter-only shape and the same missing extension method, so this is one pattern repeated across the protocol, not a local slip.

The fix I want is the same one the generated protobuf-net contracts use. Each property gets a plain getter over its existing field. The extension method is an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). I could switch to auto-properties or drop the hand-written fields, but that would change more than needed. It would also lose the control over initial values, and I need that control for the next point.

The defaults have to agree. Most optional members declare a DefaultValue, and protobuf-net treats a value equal to that default as "not set": it skips writing it and does not assign it on read. That only works if a fresh instance already holds the same value. For category (None), quality (Mundane) and guid ("") there is no field initializer to supply what the attribute promises. I will set those initializers explicitly, so a newly constructed Item matches what a deserialized Item with the field absent would contain. For level, createdAt, stackSize, baseValue and isFinalName, the CLR zero/false already matches the attribute. langKey's null default matches a reference field's default. I still need to check that templateName's backing field starts at "", since its attribute says so. The Assassin class needs the same treatment for its string and enum fields.

Edge cases: id has IsRequired = true with no default. A getter returning null there will probably make serialization complain, so callers must set it. The test should cover that behaviour rather than hide it. Since category and quality are enums written as TwosComplement, an unknown numeric value has to survive a read/write cycle without being collapsed to None or Mundane. langKey is a nested message, so the getter must return the same instance that was set. Beyond Item, the remaining protocol classes need the same getters, initializers and explicit extension method. I still need to check that every class declaring extensionObject also declares IExtensible in its base list, or the explicit implementation will not compile.

Tests should build an Item with every field set to a value other than its default, including the enums, langKey and several modifications. After serializing and deserializing it, every property should match. A second test should round-trip a freshly constructed Item and check that the optional fields come back as None, Mundane, "" and zero. A third should confirm that GetExtensionObject(true) returns a non-null extension and that later calls return the same one.